The tool-lite views call the old undo API, BeginUndo and EndUndo, which no longer matches the command manager they now use. Each single property edit on a tool entry should still undo as one step, and the project should build again against the updated command manager API.

Today ToolLite's property-change override wraps the base OnPropertyChanged call in CommandManager.BeginUndo and EndUndo. The comment there says this pairing makes a single edit undo as one step. The command manager the code now compiles against probably exposes grouping as BeginGroup and EndGroup, and CanUndo as a property rather than a method. I'll rename the calls and keep the bracket exactly where it sits, around the base call, so the grouping semantics don't move. A sibling tool-lite class has the same bracket and gets the same rename.

ToolLite also becomes partial, probably because part of it now lives in another file. That needs a look so the two parts don't declare the same members twice. The surrounding cleanup touches other files: stale usings, the undo check in the sub-program editor, and qualifying System.Windows.Input.CommandManager in the main window to avoid a name clash. A test should pin down that one property change on a ToolLite yields exactly one undo step, and that undoing it restores the old value.